The controller remapping code in the Vridge API server utilities has confusing local names. The remapped pose is called `transposedControllerPoseMatrix2`, which reads like a second copy of the input rather than the output of the remapping. The body-rotation code also has `...Inv` locals that suggest inverted quaternions but are plain aliases. I want these cleaned up so the code says what it does, with no change in behaviour.

In the pose-update path, `RemapController` returns a new matrix that gets stored in `transposedControllerPoseMatrix2`. That matrix is then transposed and copied into `controllerPoseArray`. The name hides the fact that this is the remapped result, and the "2" invites someone to mix it up with the input. I'll call it `remappedPoseMatrix`. The transpose and the `Array.Copy` of 16 elements into `controllerPoseArray` stay exactly as they are.

Further down, in the try block that computes the change in angle, `prevControllerRotationInv` and `curControllerRotationInv` are assigned straight from `prevLeadingControllerRotation` and `curControllerRotation` with no inversion. The "Inv" suffix misleads a reader into thinking an inverse is being applied. I could either invert them to match the names or drop the aliases. Inverting would change the computed `angleA`/`angleB` and therefore the body rotation, which is not the goal. So I'll pass the original quaternions directly to `QuatMulVector`. The values flowing through are identical, so the angle difference is unchanged.

No other code should need to change, since these are locals. A regression test only needs to show that, for fixed head and controller poses, the output `controllerPoseArray` and the updated body rotation are the same before and after.